In the hero editor's looks tab, the only control is the button that saves the look the hero is wearing. A look saved there is stored, but the tab never lists it, so the user cannot see their saved looks or put one back on. The editor already expects a scroller for that tab (HeroEditor.CurrentScroller picks it when the looks tab is open), and today nothing fills it in. The looks tab should list the user's saved looks as pressable cells, the same way the parts tab lists a slot's parts. Pressing a look should make the hero wear it.

Today the scene builder creates one scroll view. It sits under partPanel and has a grid that carries the InfiniteScrollHero component and eight HeroPartButton cells. Each cell has a border, a picture, a spinner and a delete panel, and its UIButton calls SelectPart. Search, clear and indicator objects sit beside the grid. The builder stores the view as partGrid, the first cell as selectedPartButton, and the scroller as partScroller. LookPanel is built much later, next to the brush size controls. All it gets is the SaveLookButton and the lookPanel reference, so the hero's lookScroller is never set and the looks tab has no list to show.

A look list is the same structure as a part list: the same scroller type, the same cell type, the same search and indicators. The editor probably tells the two apart by the open slot, not by the widgets. So I will build both from one loop over pairs of panel and name, (partPanel, "Part") and (looks, "Look"). Copying the block would work, but it would make two copies that must be kept in step. Objects get named from the kind: PartScrollView or LookScrollView, and PartButton0 or LookButton0. The scroller goes into the field named kind.ToLower() + "Scroller", which gives partScroller and lookScroller, the names the editor already uses. The old guard on the scroller and cell types becomes a break at the top of the loop, so nothing is built if either type is missing, as before.

Two of the writes must stay tied to the parts panel: partGrid and selectedPartButton. If the loop ran them on both passes, the look pass would write last and point them at the look grid and a look cell. Each of them is set only when the panel is partPanel. A look cell keeps SelectPart as its click handler and keeps its delete button too. Whether deleting from the looks list behaves well still needs a look in the editor, but building the cell the same way keeps the scroller's expectations uniform.

The loop needs the looks panel before it runs, so LookPanel and its lookPanel assignment move up beside partPanel and skinPanel. They are still created inactive, as before. The later block keeps only the SaveLookButton and the save panel, and it uses the same looks variable. That block's comment stays accurate.

Something else has to change too. The editor's look code names the tab's slot LookSelect, and today that enum value is a separate number, 181. It has to alias HeroLook, so that a look pressed in the tab is treated as the look slot. It is declared where the slot's name read back stays HeroLook, because the code relies on those names through ToString.

The existing looks-tab test should go on to cover this. It first waits out the start's login screen, which hides the editor. After saving "Space look", it should find the cell in HeroEditor.Instance.lookScroller whose GetPartId matches the saved mesh's uniqueID. It should press that cell by its path, StartRoot/HeroEditor/HeroPanel/LookPanel/LookScrollView/Grid/ plus the cell's name. Then it should wait until the hero wears the look. The look was saved from a hero with no parts, so wearing it should clear displayedParts 0 and 1. Finally, the scene report should stay empty.